In the temperature-control tree, 4-zone control units get their "unit N" label from the unit's Id. After units are added, removed or reloaded, the numbers can skip, repeat or shift, so what the user sees in the tree does not match the unit's position. Each 4-zone unit's label should follow its place in the list and stay the same before and after a reload.

When building sub-nodes, the loop over _data.ControlUnits makes a WebPagesTempControlUnitNode for each unit. The 99-zone unit gets a fixed label, Lang.genericText_controlUnit99Zones. A 4-zone unit gets Lang.genericText_controlUnit4ZonesFormat(controlUnit.Id + 1). That assumes Ids are zero-based and contiguous. Once a unit is deleted, or Ids come back differently after a reload, the displayed number no longer reflects the unit's position. The fix is to number by _data.ControlUnits.IndexOf(controlUnit) + 1. The node keeps controlUnit.Id as its identifier, so lookups by Id are unaffected. Only the label changes. The image key and the ControlUnitTypes value are still chosen from the unit's type as before.

One edge case is a 99-zone unit sitting ahead of the 4-zone units in the list. The index then counts it too, so the first 4-zone unit could read "2". I should probably check how the list is ordered. IndexOf is a linear search, but the list is small, and a separate counter would be an alternative worth weighing. A test should load a list whose Ids have a gap and check that the labels run 1, 2, and so on. It should also check that reloading the same data gives the same labels.